Two local variables in the PowerPoint table-building code of the SyneTia.Formatters namespace have misleading names. `cellxx`, in the loop that applies a row span, looks like leftover debugging. `nvFramePropertiesExtension` holds a `NonVisualGraphicFrameDrawingProperties` and is not an extension at all. I want names that say what each variable holds so the code reads clearly. Behaviour must not change.

The row-span routine walks the `colspan` cells starting at `_cellIndex` in `_currentTableRow`. It casts each one to `A.TableCell` and sets `RowSpan`, using a variable called `cellxx`. That name is unclear and carries no meaning, so I'll call it `cell`. In the graphic-frame setup, the object created as `P.NonVisualGraphicFrameDrawingProperties` is stored in `nvFramePropertiesExtension`. That name suggests an extension-list element, which is wrong. I'll rename it `nonVisualGraphicFrameDrawingProperties`, matching the type-named style of its neighbours such as `nonVisualDrawingProperties` and `graphicFrameLocks`.

Each variable is local to its block, so the rename only touches its declaration and its uses. For the frame properties that means the `Append` of `graphicFrameLocks` and the `Append` into `nonVisualGraphicFrameProperties`. Neither new name clashes with another local in these scopes, and nothing outside the method can see them, so no other file needs to change. I'm leaving the `as` cast and the lack of a null check in the span loop as they are; changing that logic is out of scope for a naming cleanup. The generated XML should come out byte-for-byte the same. An existing test that builds a table with merged cells and checks the slide output, if there is one, is enough. Otherwise, compiling and comparing one generated slide before and after would confirm nothing moved.